The tray class is harder to read than it needs to be: the notify icon field spells out its full namespace, unlike the other Windows Forms types beside it, and the quit-signal wait passes a bare -1 as its timeout. The wanted outcome is clearer, consistent code that behaves exactly as it does now.

The Tray class declares its icon as System.Windows.Forms.NotifyIcon. The ContextMenuStrip next to it is written without a namespace, so the long form adds noise without adding meaning. The file probably already imports System.Windows.Forms, since ContextMenuStrip and ApplicationContext resolve bare. I still need to make sure no other NotifyIcon type is in scope that would make the short name ambiguous. If that check holds, the plain NotifyIcon name works for both the field type and the constructor call.

In the constructor, the quit signal is registered with ThreadPool.RegisterWaitForSingleObject using -1 as the timeout. That value means "wait forever", but only to someone who remembers the convention. Timeout.Infinite is the named constant for that same value. It states the intent directly, and because SynchronizationContext is used, System.Threading is probably already imported. The wait stays one-shot with executeOnlyOnce set to true, so behaviour does not change. No test needs to change. A build, plus a check that quitting through the signal still closes the tray, is enough.